When an item moves within an observable source bound to the tree view (for example with ObservableCollection.Move), its node is thrown away and a fresh node is built for it. An expanded folder therefore comes back collapsed, and its child nodes and their state are lost. The rows reported for moves, and for resets, can also be wrong, so the displayed rows drift from the data. A source move should move the existing node, keeping its children, expansion and other state, and the visible rows should match the new order. This matters because reordering data in place is a common operation.

Today the source handler treats a Move like a Remove followed by an Add. It finds a node whose Content equals the old item, removes it, and then for every entry in NewItems calls CreateTreeNode and inserts a new node at NewStartingIndex. The new node has none of the old one's children, expansion or selection. For a user this looks like the folder collapsing as soon as it is reordered. The lookup also takes the first node with equal content, which picks the wrong node when the source contains equal items.

I want Move to relocate the node it already has. I'll add a small local lookup, NodeOf. It first takes the node at the source index when that node's content matches the item. If not, it falls back to searching by content, because sorted nodes do not stand at their source index. For a Move, it finds the node and calls nodes.Move from that node's current index to NewStartingIndex, clamped to Count - 1 so that an out-of-range target cannot throw. The add loop then has to skip Move, so I'll feed it an empty array in that case. Otherwise the moved item would be inserted a second time. Remove and Replace use the same lookup, which also fixes the duplicate case for them. If no node is found for a Move, nothing happens, which seems better than guessing.

The row notifications need adjusting too. By the time the Move row args are built, nodes already holds the new order. RowsBefore(nodes, e.OldStartingIndex, oldNode) counts the rows in front of the old index. When the node moved up, it now sits in front of that index, and excluding it leaves the count one node short. So when NewStartingIndex < OldStartingIndex I'll count up to OldStartingIndex + 1. For a move down, the nodes in front of the old position are unchanged apart from the mover, so the old index is right.

Reset has a similar timing problem. oldRows is taken from parent.VisibleNodesCount or RootNode.Count. After a reset, those already describe the new contents, so the old row range is misreported. The node collection should record its row total before the change. That means recording it at Suspend and in ClearItems, unless already suspended, as a sum of the nodes' GetYAmountCache. The handler then reads this recorded value, nodes.OldRows, for Reset.

Keeping nodes alive across a move has a side effect I need to handle in the collection. Listening to child sources should follow attachment: a node hooks its source in Attach and unhooks in Detach, and dispose unhooks instead of disposing the child collections. That way a moved node's subtree keeps responding to changes. I still need to check whether nodes.Move goes through Attach or Detach at all. Probably it does not, and if so the hooks stay as they are.

A test should expand the second node, move it to index 0, and assert two things: the same node instance is now first, and the rows read Bass, bass.wav, Drums, notes.txt. It should then move index 0 to 2 and expect Drums, notes.txt, Bass, bass.wav. That covers the move-up and move-down row cases and shows that the node keeps its expansion.